Camera events arrive on the camera's worker thread, not the UI thread, and the main window does not seem to cope with that. A new frame from the camera does not reliably reach the live view picture box; with cross-thread checks turned on it probably fails. Hits reported from the camera thread can also arrive while the window is drawing the stored hits, which risks a "collection was modified" failure and lost hits. Camera frames and hits should be handled correctly whatever thread they come from. A zero-size drag in rectangle-target mode should also leave the detection area untouched.

The camera's handlers, Camera_OnNewFrame and the hit path behind Hit, are called from the camera's own thread. As far as I can tell, the main window acts on that thread: it probably assigns picLiveView.Image directly and appends to LaserHits. Meanwhile DrawAll walks the same LaserHits list on the UI thread. Setting a control's image off the UI thread is exactly what Control.CheckForIllegalCrossThreadCalls guards against. Enumerating a List while another thread adds to it can throw or corrupt the list, so hits could be dropped.

For the live view I plan to marshal back with BeginInvoke when InvokeRequired is true, not Invoke. A blocking Invoke can deadlock whenever the UI thread is itself waiting on the camera thread. My test does exactly that: it runs the handler through Task.Run and then calls Wait, which blocks the message loop. With BeginInvoke the frame is posted, the call returns, and the live view updates once messages are pumped. The test then polls with WaitFor until picLiveView.Image is non-null, with checks forced on so that a direct cross-thread set would fail. I also need to check what happens when a posted frame lands after the window is disposed, and whether the old image should be disposed when it is replaced.

For hits there are two options. I could lock around every touch of LaserHits, or I could route each add onto the UI thread so that only that thread ever mutates the list. Either keeps DrawAll from seeing a list in the middle of a change. If I lock, DrawAll should take a snapshot under the lock and draw from the copy, so that painting does not stall the camera. The test pre-fills 2000 hits so drawing takes long enough to overlap, then hammers DrawAll while a thread calls Hit twenty times. It asserts that the count reaches exactly 2020, which pins both "no exception" and "no lost hits".

The existing detection-area test also gets tightened. After the detection area is set, I switch to rectangle-target mode and make a zero-size drag. The area must stay the same and HitCounter must stay at 0, so a degenerate rectangle has to be ignored, not taken as a target or an area change.